Molded case breaker records do not start with the tolerance band at minus 10 and plus 10 percent. That default only appears after a reset, so limits around the instantaneous rating are wrong from the start. The tolerances should begin at their reset values.

The min and max tolerance tags, m_InstMinToleranceTag and m_InstMaxToleranceTag, are static TagMapRecord instances shared by every breaker record. Their initializers set only m_ResetValue to "-10" and "10". The live value m_sValue is left at its default, probably empty, until something applies the reset. So a freshly loaded app has no usable band. The doc comment already describes -10 and 10 as the band, which only holds after a reset. The fix is to set m_sValue to the same strings in the same initializers, and to reword the comment to say the tags start at their reset values.

I am not resetting the tags from the instance constructor. Because they are static, that would wipe a user's shared tolerance change every time a new breaker record is created. Initializing them once keeps the shared behaviour intact. The insulation resistance constructor is being touched in a similar spirit: it gives its unit tag a reset value of "M", so that clearing data returns the unit to megohms.

A test should check three things:
- A new breaker record reads -10 and 10 before any reset.
- A changed value carries over to a second new record.
- A reset restores -10 and 10.